The synchronisation and export code has accumulated clutter that makes it harder to read and review. Strings are converted to strings again, API responses are parsed into JSON twice and one result is never used, a local variable is called `Type` although it holds a label, and the XML update check uses unclear names such as `FirstNode` and `lastname` for the current element. The code should read clearly, with names that say what they hold and no work whose result is thrown away. The API calls, SQL reads and exported files must behave exactly as they do now.

The code mixes Newtonsoft objects, System.Text.Json and raw SQL readers, and has gathered many small habits that hide what it does. The helpers `GetCompteurApi`, `PostExport` and `PostExportMaladie` call `.ToString()` on what `ReadAsStringAsync().Result` returns, which is already a string. Their callers then call `.ToString()` again before comparing with `""` or parsing. The loops over `compteurglobal` compare `prop.Key.ToString()` to "id", "code" and "type", but iterating a `JObject` yields string keys. `item.Name` on a `JsonProperty` and the entries of `leavestr` and `valeurarrray` are probably strings too. So each of those `.ToString()` calls can go without changing any value or comparison.

The export blocks do the most pointless work. After a non-empty response, each builds `myJsonString`, parses it with `JsonNode.Parse` into `myJObject` as a `JsonObject`, and then parses the same text again with `JsonDocument.Parse`. Only the document's `RootElement` is ever used, so `myJObject` is dead. I will parse `results` or `resultsmaladie` directly with `JsonDocument`. That leaves nothing in the file using `System.Text.Json.Nodes`, so its using directive can go.

One edge case needs care. With the extra parse, malformed JSON threw from `JsonNode.Parse`. Now it will throw from `JsonDocument.Parse` inside the same try block, so the outcome should be the same. A JSON array at the root used to give a null `myJObject` without failing, and nobody read it, so removing it loses nothing. Null responses are the other corner. `.ToString()` on null would have thrown a NullReferenceException, while `results != ""` is true for null and the next parse would throw instead. The content string from `HttpClient` is probably never null, but I want to confirm that the surrounding catch handles both exception types the same way.

Then the names. In the routine that reads categories, contracts, departments, functions, services, qualities, establishments and later the constants, the second column goes into a local called `Type`. It is then written to `objcop.name`, so it is a label, not a type. Using the name of `System.Type` for a local is also confusing. I will rename it to `intitule` everywhere it is declared, reset, assigned and read, including the later block that also fills `nameconst`, `namecourt` and `motif`. The JSON key stays `name`, so the payload does not change. In the update check, `FirstNode` holds the name of the latest element, not the first, so `elementName` fits better. The updater has the same loop with `lastname`, and giving it the same name keeps the two readers consistent. A few other small things go as well: the `databasenameSQL1` alias in the export list, since `Base` can be assigned directly, and the redundant parentheses around `new Process()` and `new ProcessStartInfo()`.

I am choosing the smallest edits that keep behaviour identical rather than restructuring anything. The seven near-identical SQL blocks could share a helper, and the code could use one JSON library instead of two. But either change would alter control flow and disposal order, and that is not what this is about. Each rename has to be complete, because a missed `Type` reference would no longer refer to the local and would either fail to compile or mean something else.

A test should confirm that the same inputs give the same outputs. For a fixed `compteurliste/` response, the counter objects built should keep the same id, code and type. For fixed export and sickness responses, the folders and file contents written under `pathFilePlanninng` should match byte for byte, with quotes and backslashes still stripped. For a fixed SQL fixture, each generic object should still carry the label under `name`. An update XML should still yield the same version and base URI in both readers.